When cloning a project, if the portal rejects the cloning configuration (for example with a server error), the options popup still treats the save as successful and closes. Users then believe their cloning settings were stored when they were not. A failed configure must be reported as a failed save.

CloningViewModel.SaveChangesAsync posts the chosen options to /api/Cloning/Configure, passing the destination project. CloningOptionsPopup's Accept closes the popup only when that call reports success. The bug is probably in how the save's return value is worked out. It likely returns true once the request has been sent, or it ignores a non-success status, so a 500 carrying a problem body such as {"title":"boom"} still counts as saved. The fix belongs in the view model, which should return false whenever the portal response is not a success. I won't make the popup inspect the HTTP result itself, because the popup already relies on the boolean.

The test pins this down with a LocalPortal. GetDefaultOptions is mapped to 200 with an empty object so LoadAsync succeeds, and Configure is mapped to 500. After setting DestProject to project 6, SaveChangesAsync must return false. The test also asserts that a Configure request carrying dstProjectId=6 was actually sent, so false cannot come from skipping the call altogether.